When a file holds bytes that cannot be decoded as an image, loading it as a sprite today still produces a sprite from the 2x2 placeholder texture. Undecodable image data should yield no sprite at all, so that callers can tell the load failed.

Right now LoadSpriteFromFile creates a 2x2 Texture2D, reads the file's bytes and calls texture.LoadImage, but it ignores the bool that LoadImage returns. If decoding fails, the texture stays at its placeholder size and Sprite.Create still builds a sprite over the full texture rect. The caller gets a sprite back either way and cannot tell a real image from a failed one. The doc comment even admits that the return value is not checked.

The fix I want is to check LoadImage's result and return null on failure, and to update the summary to match. I am choosing null over throwing because the method already returns a nullable reference and this keeps failure cheap. File.ReadAllBytes can still throw for a missing file, and that stays as it is. Callers of LoadSpriteFromFile probably need a look so they handle null. A test should give the method a file of garbage bytes and assert that the result is null. A second test should give it a valid PNG and assert that the sprite matches the image's size.